The command lifecycle methods on CAD commands are named Start2 and Cancel2. The suffix is confusing and does not match how the rest of the code talks about starting and cancelling. Every command, including the manual river drawing command, should use plain Start and Cancel names.

DrawRiverManualCommand implements ICadCommand with Start2, which records a prompt through _commandHost, and Cancel2, which clears _points and resets _preview. Many other commands follow the same pattern: EditLotInfoPickCommand, SideshotStationPickCommand, ArcToSegmentsCommand, BdryEncoderEntityPickCommand, LotDescriptionInsertionPointCommand, FieldNotesCommand, and an abstract sampling base with MeasureCommand and DivideCommand. The "2" suffix carries no meaning I can see, so I am renaming these to Start and Cancel. Keeping both names side by side would leave two names for the same operation, so I am not doing that.

This is a pure rename with no change in behaviour. That means the interface declaration has to change in the same step, along with every implementer, abstract and override members, internal callers such as the empty-input paths that call Cancel2, and comments that mention Cancel2. Any host code that invokes these methods probably needs updating too, and I still need to find it. A build plus the existing command tests should be enough. At most, a test should confirm that Cancel still clears state and fires completion callbacks at most once.